Enumerating a LongToEnumerable a second time gives no ids: the first pass drains it, and the next GetEnumerator call hands back the same exhausted enumerator. Each pass over the sequence should yield the full set of ids in the same order.

LongToEnumerable builds one underlying Enumerator and one LongEnumerator wrapping it, and both GetEnumerator overloads simply return those stored instances. After a caller walks to the end, MoveNext on the next "fresh" enumerator immediately returns false, so any code that iterates twice, such as a LINQ query evaluated again or a foreach repeated over the same object, silently sees an empty sequence. The fix I'm making is to call Enumerator.Reset() in both the generic and non-generic GetEnumerator before returning. That rewinds the shared state without reworking how the class holds its enumerators. The alternative the constructor suggests, building a new LongEnumerator per call, would need a new underlying enumerator each time, which is a bigger change. I still need to confirm that the underlying enumerator supports Reset and doesn't throw. Two overlapping enumerations would still share position.

The test wraps { 1, 2, 3 } with the flag set to true and enumerates twice via GetEnumerator, MoveNext and Current. It asserts 3, 2, 1 on both passes, so it pins both the order and the repeat.